Star totals and completion counts sometimes come out wrong. When a tower, district or city has gaps or a non-sequential order in its Index values, the per-tower, per-district and overall star counts look up the wrong nodes or miss some entirely. The totals should cover every node actually in the tree, whatever its Index. Separately, when progress is merged in, a star count that arrives with the incoming floor data is ignored if it is higher than what the merged scores work out to, so earned stars can be lost. Both problems make displayed totals unreliable.

Today the counting methods loop from 0 to AllChildren.Count and fetch each child with GetChild(i). In GetTotalStarCount the loop counters cityIndex, districtIndex and towerIndex are also passed on to GetTowerStarCount as if they were the nodes' Index values. GetDistrictStarCount passes the loop counter i as the tower index in the same way. The doc comments say as much: towers are "looked up by Index 0 to Count-1". That only holds when every level's Index values run densely from zero in list order. If they have a gap or start elsewhere, the tower lookup resolves the wrong tower or none, and stars are double-counted or dropped.

I am not fully sure what GetChild does internally. Its name and the way the comments pair it with Index suggest it resolves by Index rather than by list position. Either way, the safe move is to stop mixing the two ideas. I will iterate AllChildren by position, read the node straight from AllChildren[i], and whenever an index-keyed API has to be called, pass that node's own Index. So GetTotalStarCount passes city.Index, district.Index and the tower's Index, and GetDistrictStarCount passes district.AllChildren[i].Index. The floor loops that count fastest times and sum NumStars switch to AllChildren[i] as well, so each loop indexes the same list it bounds on. Rewriting GetTowerStarCount to accept node objects instead of indices would avoid the round trip. But it changes a public signature that other code probably calls, so I keep the index-based API and feed it correct values. I will update the doc comments to describe the new traversal.

The merge path has its own flaw. It recomputes numStars via FrontendUtils.CalculateStarCount from the merged HighScore, FastestTime and PerfectRun. It then only raises the stored count if the stored value is lower. The incoming data.NumStars is never consulted. If the source already recorded more stars, for example because star thresholds changed or the stars were earned under other rules, they are silently lost. I will take the maximum of the computed count and data.NumStars before the existing "only increase" check. That keeps the monotonic guarantee, so a stored count above both still wins. I need Math.Max here, so I should check that System is imported in this file.

For edge cases, a district with no towers or a tower with no floors still yields zero, because the loops simply don't run. Unplayed floors with FastestTime equal to long.MaxValue are still excluded from the completion counts.

Tests should build a tree whose Index values are non-contiguous or out of list order. They should assert that the tower, district and total star counts equal the plain sum of every floor's NumStars. Another test should merge data whose NumStars exceeds the computed count and check that the higher value is stored. A third should confirm that a stored count higher than both the computed and incoming counts is not lowered.